The text dump of the UI can report the Overlay's alpha as greater than 1 when the overlay image's colour alpha has gone past full. That value is meaningless to anyone reading the dump. The reported overlay alpha should never exceed 1.

In GameHost, the dump walks the UI objects and appends a line per notable component. For the object named "Overlay", it prints the alpha of its Image colour through Number with no bounds. Whatever fades the overlay in probably keeps adding to the alpha without stopping at 1. The raw value then leaks into the output as something like 1.2, even though visually the overlay is simply fully opaque.

I'll clamp the value at the point of reporting with Math.Min(1, …). The nearby CanvasGroup line already clamps its low end with Math.Max(0, …), so this follows the same pattern. Fixing the fade code itself could also be right, but that needs a look elsewhere. Clamping here keeps the dump stable whatever the fade does. I'm leaving the lower bound alone because the overlay case only needs the upper one. A test should push the overlay alpha above 1 and expect the line to read alpha 1. It should also check that a value below 1 is printed unchanged.